In the room editor, each template tab (Organization, Room requirements, Architectural, Ventilation, Emission) has a Follow template box and a template picker. On Mono, ticking Follow template or picking another template leaves the tab's fields showing the room's own data. This stays so when the editor is closed and opened again. The tab should show the followed template's data as soon as the template is followed or picked. Unticking Follow template should bring the room's own data back. Without this, users cannot see what a template will give a room, and they may take the room's data for the template's.

The room editor's tab fields are bound through a child binding source in our views library. That source follows its parent binding source by listening to the parent's PositionChanged and CurrentChanged events. When a template is followed or picked, the aspect's ActualData switches from the room's data to the template's data. The current item itself does not move, only one of its members changes. Windows Forms reports this as CurrentItemChanged, and its own child sources react to it. Mono's parent raises only ListChanged with ItemChanged for that case. Our child source never hears of it, so the fields keep showing the old ActualData. This probably explains why reopening the editor doesn't help either.

The narrowest fix sits in that same following code. I'll subscribe to the parent's ListChanged and call the existing follow handler when the change is an ItemChanged and e.NewIndex equals parent.Position. Item changes at other rows are no business of the current-item view, so they are ignored. I could subscribe to CurrentItemChanged instead, but Mono doesn't raise it, so that gains nothing. I could also make each template tab's presenter rebind after a pick. That would spread the fix over five tabs and leave the underlying gap in the binding source open for the next screen. On Windows Forms the new handler may run alongside other notifications, which would mean an extra refresh of the same item. That is probably harmless, but the follow delegate still needs a look to be sure it is idempotent.

The existing rooms test only checks that the template box lists the project's templates and that the picked template name shows in the grid and the box. It never looks at the fields. Right now every template carries the same default data as the room, so a stale view would pass any field check anyway. I'll set template values that differ from the room's defaults. The second organisation template gets occupancy rate B4, set through its own screen's cmbOccupancyRate. For that screen to be window.Screen after the creation loop, that organisation template must be created last, so I'll reorder the loop. The room-requirements template gets a winter day temperature of 18. The architectural template gets IsRotated45Degrees on the extended facade constructions. The ventilation template gets a Qv10 of 2.5. These are set directly on the domain objects through the templates collection, so the templates variable has to be fetched earlier than it is today.

The test needs two small helpers. The first reads a named field on a tab. It gives the Checked state for a check box, the row count for a field that holds a grid, such as the emission devices list, and the text for anything else. The second selects a tab and clicks its Follow template box, then pumps messages.

Organization is a special case because the test already follows and picks the second template there, so I'll read its own occupancy value before that click. For the other tabs the loop reads the own value first and then follows the default template. Every tab is then checked for the followed value ("B4", "18.0", "True", "2.500", "0"). After that the loop unticks Follow template and checks that the room's own value is back.

The Organization check runs after the editor has been closed and reopened, which covers the case of the screen opened again. The test should pin down both directions, following and unfollowing, on every template tab. The formatted texts such as "18.0" and "2.500" depend on the editors' display formats. If one of them formats differently, the expected strings will need adjusting, not the fix.